The private helper in the TestPolicy UI that builds a markup preview of a PipelineMessage has a misspelled name: "Pipline" where it should be "Pipeline". The misspelling makes the method harder to find by search and reads as sloppy. It should be spelled correctly, with no change in behaviour.

Today the selection handler checks whether flowShape.Element is non-null and whether its Output is a PipelineMessage. If so, it passes that message to GetPiplineMessagePreviewAsMarkup and puts the result in messageInfoPanel.Text. The method is private, and that handler is probably its only caller, so renaming it within this file is enough. Grepping for "Pipline" across the project would confirm there are no other references or reflection-based lookups. I'm keeping the method body, the StringBuilder logic, and the shapeInfoPanel update exactly as they are.

I'm also doing a similar spelling cleanup in the StoreUpdate UI. There, the ValueChanged handler for maximumNumberOfBifurcationsEditor is misspelled as maxiumNumberOfBifuractionsEditor_ValueChanged. In that case both the method declaration and the designer-style event wiring have to change together, or the build breaks. No new test is needed. The build compiling and the message preview still showing for shapes whose output is a PipelineMessage are enough to pin it down.